The solver code in this decomposition reports dimension errors through opaque helpers, GY.V and YU.O/YU.V. Anyone reading or maintaining it cannot tell which exception is thrown or which dimension was checked. The wanted outcome is clear, self-describing dimension-mismatch reporting, consistent with the other solver and matrix classes.

The vector Solve path checks that a supplied result has the same Length as rightHandSide and calls GY.V when it does not. The matrix path checks RowCount and ColumnCount and throws whatever YU.O or YU.V returns. These names are unclear and say nothing about the exception type or which dimension mismatched. Sibling decompositions and the sparse matrix code are moving to the same pattern. I'll make this file match: ThrowHelper.ThrowDimensionMismatch for the vector length check, and a direct DimensionMismatchException with DimensionType.Row or DimensionType.Column for the matrix checks.

I'm assuming YU.O maps to rows and YU.V to columns, because that is the order of the checks. A test should confirm this. It should pass a result vector of the wrong length, and then result matrices whose row count and then column count is wrong. Each case should expect a DimensionMismatchException naming "rightHandSide" and "result". A null result should still be allocated as before.